The daily challenge tests pin the panel's rich-text colour tags and check the stats summary in separate pieces, so a styling change breaks them even when the text a player reads is the same. The tests should check the readable text: the whole stats row in its order, the run's seed once the start screen says "Preparing ship...", and the plain first-run placement.

Today the daily panel test asserts "RUNS  0" and "1 PLAYER TODAY" on their own, then uses a regex for "YOUR FIRST RUN" followed by a dash inside a `<color=#ffd34d>` tag. The start test waits for "SEED  " followed by an opening `<color=#e9edf5>` tag and the seed. The result test waits for "#1" wrapped in the same yellow tag. So the assertions hold only while each value keeps that exact colour markup. They also allow the four stats to be anywhere on screen, and they never check BEST.

I'll assert the full row in one string: "YOUR FIRST RUN  -     BEST  -     RUNS  0     1 PLAYER TODAY". That checks the order and spacing, and it covers BEST. Anchoring the start check on "Preparing ship..." and then looking for "SEED  " plus the seed in the screen text separates "the run started" from "the seed is displayed". The placement check becomes plain "FIRST RUN  -  #1 OF 1". All of this expects the screen text to come back without colour tags at those spots. That depends on either the daily screen no longer tagging those values or the screen text being stripped of tags. I still need to confirm which one holds before relying on these strings. The rest of the assertions stay as they are: the timer regex, Bob on both boards, and the score text.